The main window code no longer lines up with the mission-engine and provisioning types it uses. It refers to a mission status and a provisioning-route value that those types do not appear to define any more. The startup reconciliation check and the route-selection flow therefore probably stop the project from building. I want this part of the window to use the names the types actually expose, so that it compiles again. Path A and Path B selection, status text and audit tags should behave as before. Startup reconciliation should still apply to paused missions.

The startup block reads `App.MissionEngine.Snapshot.Status` and treats the mission as needing reconciliation when the status is `EvbedexMissionStatus.Paused` or `EvbedexMissionStatus.Interrupted`. In that case it checks `App.StartupBootAuthorityPreflight.ReconciliationEligible`. Further down, the provisioning pass compares `routeDecision.Route` against `ProvisioningRoute.PathA` in several places: to build the "Path A • Standard Windows 11 Setup" text, the activity headline, the `PROVISION:PATH_A:SELECTED` tag, and the two Path A failure branches that look at `launch.RouteFailure` and `launch.ResourcesReleased`.

The cause is drift against the enums. The same kind of fix is needed in sibling files. Status checks there move to `Running`, `Paused` and `PauseRequested`. `RollbackRequired` drops out of a status test. Resume-policy calls now pass `requireDurableResumeMarker` and `interruptedIsolationOwner*` arguments. So the mission-status enum probably has no `Interrupted` member, and the route enum probably names the standard route `PathAStandard`. I will check both definitions before editing. I rename every `PathA` comparison to `PathAStandard`. I leave the user-facing strings and the `PATH_A` tag text unchanged, because audit consumers and the UI depend on them.

For the status check I have two options: map `Interrupted` to some other member, or just drop it. I can't find an obvious counterpart, and guessing one could widen the reconciliation gate to states it was never meant for. So I reduce the condition to `Paused` alone. The catch is that any mission state that was meant to stand for "interrupted" will no longer take this startup path. I need to check how the engine now reports a mission cut off by a reboot. If it reports `Paused`, nothing is lost. If it reports some other value, that gap needs its own decision rather than a silent mapping.

The Path B branch is still the `else` of the text, headline and tag comparisons, so any route other than `PathAStandard` is reported as Path B, the same as before. A test should check three things. A `PathAStandard` decision produces the Path A text and the `PROVISION:PATH_A:SELECTED` tag. A Path A failure with resources released enters the first failure branch, and one with resources not released enters the second. A `Paused` snapshot at startup reaches the `ReconciliationEligible` check.